On this screen, the account statement, quantity-based stock analysis and financial stock analysis buttons fetch data while showing a "Veriler Getiriliyor..." loading overlay. If anything goes wrong during the fetch or while building the lists, the overlay never goes away and the user gets no explanation. The app looks frozen, or crashes because the exception escapes an async void handler. Any failure in these three actions should instead close the loading indicator and show the user the error message, so they can keep using the app.

Each of the three handlers, Btn_CariEkstre_Clicked, Btn_Miktarsal_Clicked and Btn_Finansal_Clicked, first awaits App.Database.VerileriGetirAsync(). It then calls ShowLoading, builds report lists, and finally pushes a new page with Navigation.PushAsync. None of that work is guarded. They are async void event handlers, so an exception thrown after ShowLoading has nowhere to go. The loading mask stays on screen with MaskType.Clear, and the exception is probably raised on the synchronization context, which can crash the app. A likely trigger is liste.First() in the statement handler, which throws on an empty local database. The report fetches in between are another candidate.

The least invasive fix is to wrap the whole body of each handler in a try block. The catch hides the loading indicator and shows ex.Message through UserDialogs.Instance.Alert. I am not restructuring the handlers or pulling out a shared helper. The three bodies differ in which lists they build and which page they push, and what I want here is to stop the hang. Hiding in the catch is required because the normal path presumably hides the dialog somewhere before navigation, and an exception skips that. I'm wrapping the whole body rather than just the network calls so that navigation and list building are covered too.

For the statement handler I am also adding a finally that calls HideLoading. That guarantees the overlay clears even on success, since that handler builds several lists and currencies. The result is that HideLoading can run twice on the failure path, once in the catch and once in the finally. I expect that to be harmless, though it is worth confirming with Acr.UserDialogs. The other two handlers get only the catch. Whether they also need a finally is something I should check against where their success paths hide the dialog.

A test should make the database or the report call throw, then check that HideLoading runs and an alert shows the exception message for each button. It should also cover the empty-list case for the statement button, and confirm that the success path still navigates with the loader dismissed.